The header comment of the task window file misdescribes how the window gets opened. It implies that JumpHelper.JumpTo opens "TaskWindow" specifically. It should say that JumpTo opens any window in the table by its key, and that this window is reached through its "TaskWindow" entry. Readers should not expect special-case code.

The only thing changing is the file's header comment. It currently says nothing opens the window by name, then says JumpHelper.JumpTo opens it as "TaskWindow". That reads as a contradiction. It also suggests JumpTo knows about this window in particular. What the comment actually needs to convey is that JumpTo opens any window from the window table by its key. This window is reachable because a "TaskWindow" entry exists in that table. I want to confirm JumpTo's lookup really is key-generic before committing the wording.

I am rewording the parenthetical to state that. The rest of the description stays as it is and is only reflowed: the DailyTaskItem rows from EDTaskManager.CurrentDailyTaskInfo, the liveness they gathered, AchieveTaskPageUI with its AchieveTaskItem rows, and the btn_Get and btn_go handlers. I also trim "task list items" to "task items".

No code or behavior changes, so nothing needs testing beyond the file still compiling.